Several ways of leaving a board leave things behind. Starting a new game (menu or F2), winning, or picking a level in Options leaves the old board's clock running. Closing the Options dialog without choosing a level leaves no window on screen, and the stored board size is left zeroed. The Lost and Winner dialogs are only hidden, never closed. If a chord opens a mine and the player restarts or starts a new game from the Lost dialog, chording, closing and Exit stop working on the new board. Each old board should be cleanly finished, and the new one should behave normally.

Today endCheck is static, so every window shares it. A chord that opens a mine clears it to stop the rest of the block. But openBox runs the Lost dialog modally, and the player can build a new board from inside it before the chord returns. Nothing sets endCheck back afterwards, so the new board starts with it false. On that board, chord opening, the close and Exit handlers and Lost_Closed all do nothing. My fix is to remember the current mine object before calling openBox. If mine is a different object afterwards, a new board was built, and I set endCheck back to true. I tie it to the board being replaced, not to the button that was pressed, because the chord code cannot see which choice the dialog made.

Old windows are hidden but their timer keeps running. timer_Tick probably keeps updating a clock nobody sees. So I stop the timer before showing Winner, in the New Game menu handler, and on F2.

Options is trickier. I could stop the timer before opening the dialog, but the player may close it without choosing a level. Option then zeroes saveNumber, and this window stays hidden with nothing else shown. So I check saveNumber[2] after the dialog returns. If it is 0, I restore saveNumber from height, width and MineSweeper.bombNumbers, show this window again and leave the clock running. Otherwise a new board has replaced this one, so I stop the timer. I apply the same logic in the menu handler and in the key handler that opens Options.

The Lost buttons change from Hide to Close. They must unhook Lost_Closed first, or closing the dialog would build a second board. Winner's New Game closes its dialog too, while the old board window stays open. A test should check four things. After a chord hits a mine and Restart is chosen, chording still works on the new board. Cancelling Options brings back the same board at the same size. Starting a new game stops the old board's timer. Restart produces exactly one new board.